The debug logger in GAlarm can leave the day's debug text file open if writing a line throws partway through. Later writes to the same file may then fail and the handle leaks. The file should always be closed after each attempted write, even when the write fails.

Right now the debug routine opens a StreamWriter in append mode on a date-stamped "_GAlarmDebug.txt" path. It then builds the timestamped line with a fresh StringBuilder, calls WriteLine, and only afterwards calls Close. If building the line or WriteLine throws, control jumps straight to the outer bare catch and Close never runs. The file handle stays open until the finalizer gets to it, and the next append to that same daily file can probably hit a sharing conflict.

I am wrapping the build-and-write in try/finally and closing the writer in finally. A using block would do the same job, but try/finally keeps the outer catch and the trailing null assignment as they are. If the StreamWriter constructor itself throws, there is nothing to close, so it stays outside the try. A test should force WriteLine to fail and then check that the same file can be opened for writing afterwards.